Date handling in query parameters now supports relative dates ("in the last N days") as well as fixed calendar dates, and the date-value kind has become a shared type rather than a nested enum on QueryInputParameter. The query widget still checks the old nested value when it pairs a from-date with a to-date on the same day. It needs to recognise fixed (absolute) dates under the shared type so single-day range queries keep building and displaying correctly.

The query widget pairs consecutive date parameters in two places. When it sets up the parameters, a date field whose value type is a plain calendar date, with a GreaterThanOrEqual operator, is checked against the next parameter: if that one is also a date with LessThanOrEqual, the pair forms a single-day range. When it builds values back out, it walks Parameters and looks for a following date parameter that is hidden, then checks whether the first value sits at start of day by subtracting it from its Date part. All four checks compare DateValueType against QueryInputParameter.DateValueTypes.Date.

That nested enum no longer fits, because a date value can now be relative as well as fixed. The kind appears to be a shared DateValueType, probably in the Infrastructure.Framework namespace; files in this area are gaining that using. The old "Date" member maps to Absolute: a concrete moment chosen by the user. I compare against DateValueType.Absolute in all four places rather than also allowing relative values, since the start-of-day and same-day logic only makes sense for a concrete DateTime. A relative value has no fixed day to compare, so it has to skip pairing.

This file needs the new namespace in scope, and any other code that still refers to QueryInputParameter.DateValueTypes still needs a look. Tests should cover two absolute dates on the same day being paired with the second one hidden. They should also check that a relative date next to an absolute one is never paired, and that an absolute from-value with a time part is not treated as start of day.